The upgrade test checks only Drift's station-level schedule. The Oath rifle's recipe is never checked, so its higher crafting-station requirements per quality level could drift unnoticed. The test should also pin Oath's required levels for qualities 1 through 4.

The test arms Drift and takes its recipe from ObjectDB. It asserts levels 1, 2, 3, 4 for qualities 1–4, then checks the Wood amounts of 20, 8, 16, 24. Nothing covers a rifle whose schedule differs. Oath is meant to sit later in progression, so its station requirement should start higher and step up more slowly. That is 5, 5, 6, 6 across qualities 1–4. If the level rule applied only to Drift-like defaults, or silently fell back to the game's own rule, Drift alone would never show it.

I look Oath up with m_recipes.First, matching m_item.name against "ORCW_Oath". This avoids arming the player with a second rifle. It also keeps the test in the same World setup. The assertion mirrors Drift's: Enumerable.Range(1, 4) mapped through GetRequiredStationLevel. If no recipe by that name exists, First throws, which still fails the test. Nothing else in this test needs to change.